The bill invoker files in TelriDor.Web.Api.Invoker.Bill carry stray using directives, including NPOI.SS.Formula.Functions and TelriDor.Web.Common, that nothing in them needs. This one still has them. They clutter the file and tie it to namespaces it doesn't use. Drop them so the imports reflect real dependencies.

This file sits in TelriDor.Web.Api.Invoker.Bill next to the self-made task, self-made plan and subcontract plan invokers. It imports TelriDor.Web.Common and NPOI.SS.Formula.Functions. Neither seems to be used here. The NPOI one is probably an IDE auto-import: that namespace defines short type names that can end up in a file by accident. The sibling invokers are having unused imports stripped, including NPOI.SS.Formula.Functions, and their Chinese-named BillType members are being renamed to identifiers such as SELFMADE_TASKBILL_VCHTYPE. This file is the subcontract-receive counterpart, judging by its SubcontractReceiveBill usings, so it gets the same import cleanup.

The risk is that some type in the body still resolves through one of these namespaces. If so, the build fails once the using is gone. I still need to compile to confirm nothing here depends on TelriDor.Web.Common. If this file references BillType members that are being renamed, those references have to follow the rename too. No behaviour changes, so a clean build is the check; there is no new test to write.